The panel program cannot start. When Globals.Main tries to show Logo_Screen and then Main_Screen, the first screen call throws NotImplementedException, because the script adapter's Show, Show(position), Show(left, top) and Close are all unimplemented. Scripts need these calls to open and close screens. A full screen should take the place of the one shown. A popup should open over it. A modal popup should keep the screen below from taking input until it closes. The adapter's Opened, Closing and Closed events should fire so screen scripts can react. Until this works, no project runs on the panel.

Right now ScreenCFAdapter throws NotImplementedException with the ScreenStartIssue message from each Show overload and from Close. Nothing can open a screen from script, so Globals.Main fails on its first screen. The adapter already declares the Opened, Closing and Closed events. Nothing raises them yet, and the adapter does no screen bookkeeping of its own.

I am putting the real logic in the Form class and keeping the adapter thin. The adapter casts AdaptedObject to the Form through a private Screen property. It forwards Show to ShowScreen(null), Show(position) to ShowScreen(position), Show(left, top) to ShowScreen(new Point(left, top)), and Close to CloseScreen. Keeping the logic on the Form matters for three reasons. The Form knows PopupScreen and ModalScreen. It can hold a static record of the one full screen shown. It connects its data bindings on the first show. Keeping that state in the adapter would mean two places tracking which screen is shown. The Form still has to raise the adapter's events, so I am adding internal OnOpened, OnClosing and OnClosed methods. OnClosing returns true only if no handler set Cancel, so CloseScreen can abort when a handler cancels. ScreenStartIssue then has no users in either file and goes away. NavigationIssue stays.

Edge cases are handled in ShowScreen. Showing the full screen that is already shown and visible should do nothing. A modal popup disables the screen below it, but only when that screen is a different one. Closing the popup has to re-enable that screen, which is still to be written in CloseScreen. PeldevioApplication.Initialize and SetMainScreen also need real bodies for the start-up to run. The tests should pin down three things. Running Globals.Main on an STA thread shows Logo_Screen first and then Main_Screen, with no exception. Showing a second full screen replaces and hides the first. A modal popup leaves the screen below visible but disabled, and closing the popup hides it and enables that screen again. These tests share the static shown screen, so they belong in one class.